GetMaxCarIncom in GameWinUIForm stores its result in a local variable only to return it straight away on the next line. Related helpers elsewhere have the same pattern. The method should return the computed income directly and read more cleanly, with the value it returns staying exactly the same.

GetMaxCarIncom looks up the car at index ArchiveManager.CarCurrentMaxLv - 1 in GameControl.Instance.cars. It converts that car's Income and IncomeUnit through Unit2String.UnitToString, adds the result to "0" with CalculatorUtil.Addtion, assigns it to maxIncome, and returns it. The local variable adds nothing. I am cleaning up the same throwaway-temporary pattern in other helpers at the same time, such as GetMaxCarIncome(int time) and the pool lookup in Harvester, so this method should match.

I am only inlining the expression. I am not pulling the repeated cars[...] lookup into a local. That would be a reasonable further tidy-up, but it goes beyond removing the temporary. Evaluation order and behaviour stay the same, including what happens when CarCurrentMaxLv is 0 or out of range: the index is still CarCurrentMaxLv - 1, so I add no new guard here. No caller has to change. A test should check that the returned string matches the earlier output for a few car levels and income units.